The document uploader's entity-loading code has names that mislead anyone reading it. The success flag is spelled "succeess". The list built from registry value names is called a blacklist ("entities_backlisted"), but those names mark entities as checked, and checked entities are the only ones offered in cmbEntity. The code says the opposite of what it does. This invites a wrong fix. The names should match the behaviour, along with similar cleanups in the shared tools and upload form, with no change in behaviour.

In the organization-connect routine, a local boolean "succeess" records whether GetEntitiesList worked. If it did not, the code falls back to fetching every entity's metadata and then sets the flag to true even when nothing was found. The catch block resets the flag and stores the exception message. A "Failed!" log path keys off the flag. After a successful load, the rows are sorted with CompareEntities. The code then reads value names under RegistryPathForEntities, lowercases each one, and adds it to "entities_backlisted". Each row in a_entities is added to form2.clbEntities as checked when its logical name (row[1]) is found in that list. So the list is really the set of checked entities, and "backlisted" is wrong in two ways: it is misspelled, and it suggests exclusion.

I rename the flag to "success" and the list to "entities_checked". I keep the IndexOf lookup, the ToLower normalisation and the registry reading exactly as they are. The comments already say these are checked entities, so the names now agree with them. I could change the list to a HashSet or simplify the ternary, but that is a separate change and would mix behaviour-adjacent edits into a pure rename. Both identifiers are locals, so nothing outside this method refers to them. I still check that every use of each name is covered, including the catch block and the final "if (!success)" check.

The same cleanup happens elsewhere at the same time. Other renames: the designer's Click wiring must move with button1_Click becoming btnAdd_Click, the retrieve request/response variables in the common tools lose their "email" prefix, and other locals get clearer names. Nothing here needs a new test. A build plus a manual connect is enough: the same entities should show checked in clbEntities as before.